The connection class fails in ways that break sessions. If the cryptographic configuration given to the constructor is missing or gets replaced by the repository default, the private key is still built from the original argument's key size. That can throw, or give a key that does not match the configuration in use. When a reconnect discards the newly created connection, the existing connection is dropped as well. If a decrypted connection id is not exactly 16 bytes, the reconnect and disconnect handlers throw instead of rejecting the request. All three should be handled cleanly.

In the constructor, `privateKeyField` is produced from `cryptographicConfiguration.KeySize`, the raw argument, before the `keySelectorType` switch and the fallback logic run. That logic can replace `cryptographicConfigurationField` with `CryptographicConfigurationRepository.Default`. `CalculatePublicKey` already reads Prime and Generator from the resolved field. So the private key can come from a different configuration than the public key. If the argument is null, probably one case where the default is used, the constructor dereferences it before any fallback. I will generate the private key after resolution, from `cryptographicConfigurationField.KeySize`, just before the public key calculation. That keeps both derived from one configuration.

In the reconnect path, one branch removes `newConnection.connectionIdField` from `ConnectionRepository`. Then `ConnectionRepository.Remove(currentConnectionId)` runs unconditionally. When the new connection is discarded, the caller loses its old connection too and has nothing left. The intent is that exactly one of the two ids is retired. I will make the removal of the current id the `else` of that branch. I still need to confirm which outcome the condition's true side means, and that `newConnectionId` is returned consistently in both cases.

Both the reconnect handler and the consumer disconnect handler pass the result of `Decypher` straight into `new Guid(byte[])`. That constructor throws on null and on any length other than 16. Garbage or a mismatched key in the authentication data therefore becomes an exception rather than a rejected request. I could wrap the calls in try/catch, but a plain length check is cheaper and keeps the flow visible. So when the array is null or not 16 bytes, I use `Guid.Empty`. `Guid.Empty` never equals a real connection id made by `Guid.NewGuid()`, so the existing comparison sends it down the same path as any other mismatch. No new branch is needed. I should check whether `Decypher` itself can throw on bad padding, since this change does not cover that.

Tests should check several things. A connection built with a null or replaced configuration gets a private key of the default configuration's key size, without throwing. On reconnect, exactly one of the old and new ids remains in `ConnectionRepository` in each outcome. Decrypted payloads of null, 15 and 17 bytes are rejected in both handlers without throwing, and a valid 16-byte id still connects or disconnects as before.